The engine's startup, shutdown and operation-sending code calls GPS tracking and request-sequencing members whose names, such as zkp.tmf, zkp.tme, sequence.byc and bxq, say nothing about what they do. Anyone reading or debugging how GPS state follows the app lifecycle, or how queued operations get sent, has to dig through other code to guess intent. The calls should read clearly at the call site, with behaviour unchanged.

Right now, when DispatchGeoloc.TracerUtilisationDuGps is on, startup calls zkp.tmf(true) and then zkp.tmc with the ActiverGPS option. Shutdown calls zkp.tme(false) and zkp.tmf(false) before building a workflow context and handing it to PackageStorage.dwk. Judging by the arguments and where each call sits, tmf probably records whether the application is running, tmc whether GPS is enabled, and tme whether a user is logged in. I'm renaming them along those lines: GPSTracker for the zkp member on the device context, and SetApplicationRunning, SetEnabled and SetUserLogged for the three setters. The order and arguments of the calls stay as they are.

The operation-sending path works the same way. An OperationSequence gets byc with the operations sorted by order value and then by date. It gets bye with engineFound, and CompiledRequestHelpers.bxq runs it. Those become Initialize, SetEngineFound and RunSequence. The OrderBy/ThenBy ordering that the comment describes stays untouched. I'm renaming in place rather than adding wrappers, because keeping both names around would leave the unclear ones in use.

The renames have to be made on the declarations too, so the device context class, the GPS tracker type, OperationSequence and CompiledRequestHelpers all need updating. Every other caller in the project also needs a look. PackageStorage.dwk is left as it is here. This is a pure rename, so no new tests are needed. The existing tests for GPS lifecycle flags and operation ordering should still pass, and a build is the main check that nothing still references the old names.